When a session's participants have no seats, a question's results correctly count nothing, but other views do not agree. The participant, fastest-responder, team and MVP leaderboards, and the period means of move-to-music questions, are still built from every response the question received. So the screens show scores and rankings for responses that the results leave out. Every question type should apply the same rule: if a response does not count toward the results, it should not appear in any leaderboard either. The participant count should still be reported.

GetResults already filters responses through GetRestrictedResponseSet. Several other paths do not. GetParticipantLeaderboard and FastestResponses read _responses.Values directly. GetTeamLeaderboard relies on team.ResponseCountForQuestion and TeamScoreForQuestion, which probably do not apply the same restriction. M2MQuestion.CalcResults averages all of _m2mResponses, and its GetResults only narrows the set when a participant list is passed in. That mismatch is the bug. I will send every path through GetRestrictedResponseSet(Nothing), so there is one rule about which responses count.

For teams, I will group the counted responses by participant into a lookup. Each team's score becomes the mean, across its members, of their summed points. When non-responders are excluded, only members who appear in the lookup are included, and a team with no such members is skipped. For M2M, a small helper will map the counted devices back to _m2mResponses, and both CalcResults and GetResults will use it. M2M GetResults should also fill in Participants, as the other types do. FastestResponses currently sorts by time itself. If I drop that sort, I need to confirm that the restricted set, or the caller, still returns responses earliest first. MVP should follow through its own helpers, but I still need to check that.

The test builds a session whose only participant, D1, comes from a team question. It then loops over every question type, each with a response from D1 at the start time. For each type it checks that Responses is 0, the counts sum to 0, and GetResults(some).Participants is 1. It also checks that the participant, fastest, team and MVP leaderboards are empty, and that an M2M question's period means sum to zero.